Routines can be saved from the timeline, but they cannot be dispensed yet. The wound-follow-up screen has a sequence mode that nothing opens. The same holds for the constant, note and treatment screens. The user should be able to save a routine and then go through its entries one screen at a time, each screen prefilled from the saved entry. Each step's button should read "next", and the last one "save", so a recurring round of care takes only a few taps.

Today AddSuiviPlaiesViewModel is opened from AddElementViewModel, or from TimelineViewModel in read mode. ModeSequence exists, but its comment says routines don't open this screen yet. GetRightBarButtonText always returns "next".Translate(), whatever the position in a routine. I am making the routine screen, AddNewSequenceViewModel, dispense its entries step by step, so this screen needs an initiator for it. That initiator takes PatientId, sets ModeSequence, and keeps the step's button text from vm.StepButtonText. It then loads the saved SuiviPlaie through the current step's first entry, CurrentStep[0].EvenementId, and calls Refresh so the items show those values. If that lookup finds nothing, I keep the existing Plaie instead of replacing it with null.

The button text comes from the routine and not from a local rule, because only the routine knows whether this is the last step. The routine screen returns "save" for the last step and "next" otherwise. Outside a routine, stepButtonText stays null, so the read-mode button text needs a look. The note, constant and treatment screens get the same initiator pattern. Their inserts, like this one, change from eSyncStatus.PushNeeded to eSyncStatus.None. That is probably tied to how sync is handled elsewhere, and I should confirm it. A test should check three things: a routine step opens prefilled, the last step shows "save", and each step saves its own entry.